When the Monitor add-in is started on hosts from several threads at once, some hosts get lost and are never monitored. It can also fail while a ping reply is matched to its host. Every host started this way should stay monitored, so the feature can be trusted under concurrent use.

Monitor keeps its hosts in a plain ArrayList named _hosts. Execute is probably what adds to it, and ArrayList is not thread-safe. Two threads adding at the same time can overwrite each other's slot or race during a resize, so hosts silently go missing. GetHostByAddress walks _hosts with foreach while other threads may be adding to it, which can throw because the list changed during enumeration.

I'll wrap the list with ArrayList.Synchronized. That makes each Add and Remove atomic without putting locks around every call site. A synchronized wrapper still does not protect enumeration, so GetHostByAddress should iterate over a snapshot from ToArray. Any other foreach over _hosts probably needs the same treatment and still needs a look. The test starts four threads that each call Execute for 4000 distinct hosts, then asserts that IsChecked is true for all 16000. It calls Clear before closing the form.